When a workbook type not listed in the title switch is used, the Parameters sheet gets only the "Performance Analysis" title and nothing else. Those workbooks should still get the full Parameters sheet, with the same sections as the other types and only the title differing.

In the method that fills the "Parameters" worksheet, the switch on workbookType sets the title cell at rowOut 1. The listed cases, such as AnalysisAttendanceByTargets, write their title and break. The default case writes "Performance Analysis" and then returns. So for any other type the method exits before the merged title row and every later section are written, and the sheet is left with one cell. The comment above the switch describes that early exit as intended, but it is the cause of the bare sheet.

The fix is to make the default case break like the others, so control reaches the shared code that merges the title across maxCol columns and writes the sections. I also rewrite the comment to say that unlisted types get the default title and the sections below. I still need to check whether anything after the switch assumes one of the listed types, for example a type-specific branch that has no fallback. A test should build the sheet for an unlisted type and check that the title reads "Performance Analysis", that the title row is merged, and that the later sections appear the same way they do for a listed type.